The card classes carry misspelled and misleading names. BaseCard has a texture-symbol table called RANK_TEXTUTE_SYMBOLS and a public parser named convertJackpot. That method has nothing to do with jackpots: it reads back the "rank-suit" numeric form that toStringNumber writes. Some region labels are also garbled. These names make the code harder to search and read, and they hide what the parser pairs with. Rename them so each reads correctly and says what it does. Update every caller, and keep behaviour exactly as it is.

In BaseCard, convertJackpot splits its input on '-' and parses a rank and a suit. Its own summary calls it the inverse of toStringNumber, so the name should say that. I'll call it fromStringNumber, which pairs it plainly with the writer. The summary on init says nameCard is not updated by the parser, so that comment has to name the new method too. The table RANK_TEXTUTE_SYMBOLS becomes RANK_TEXTURE_SYMBOLS, matching SUIT_TEXTURE_SYMBOLS, and getScore reads from the renamed table. The "#region unku //Unity fields." label becomes "unity fields", the same wording I'm using in MakeCard.

While I'm in these files I'll fix the same kind of typos in the other card class: enableButon becomes enableButton, isslect becomes isSelected, and the "Unity fucntion" region becomes "Unity function". All of these are renames only, and nothing inside the method bodies changes.

The risk is with callers. convertJackpot and enableButon are public and probably called from game or network code, so I need to search the whole project and update every call site, or the build fails. Any Unity SendMessage, serialized event or string-based reference wouldn't fail the build, so those need a separate look. RANK_TEXTUTE_SYMBOLS is protected, so subclasses may use it and must be renamed along with it.

A test should round-trip a card through toStringNumber and fromStringNumber and get the same rank and suit back. It should confirm that a malformed string still leaves the current values unchanged. It should also check that getScore still gives 3, 13, 15 and 2 for the three, king, ace and deuce.